The datapoint list export and import refer to spreadsheet columns by bare numbers (1 for the table code, 6 for the index, 8 for the currency, and so on), scattered across the header printer, the row writers and the import grouping. The layout is easy to break when someone edits one place and not the others. Each column position should be defined once and used everywhere, without changing the file format.

Right now the header printer writes "Table Code" through "Currency" into cells 1 through 8 of the first row. The common-column printer writes the table code, row, column and sheet codes, index and value into columns 1–4, 6 and 7. The export loop puts the dimension label in column 5 and the currency in column 8. On import, rows are grouped by cell 1, then by cell 6 for tables with context columns. These numbers only match because they were typed the same way in each place. I'll swap every literal for a named position under ExcelConst.Columns.Numbers: Table, Row, Column, Sheet, Dimension, Index, Value and Currency. That way the header, the writers and the reader all share one definition.

The constants have to hold exactly the values in use today, 1 through 8 in header order. Otherwise files exported earlier would stop importing, and this is meant to be a pure refactor. I'll also check whether any other code reads or writes these columns by number, and whether comments such as "Column 7 holds…" still make sense. A useful test is a round trip: export, check the header text by position, then import and confirm the grouping by table code and index comes out the same.